The battle buff and skill tests spell out the whole of every hit by hand. Each time, a test builds a number-type BattleBulletHitDamageData and then calls target.Damage with a long row of positional flags: false, false, Vector3.zero, null, true, false. This boilerplate repeats across tests. It hides what the test actually checks, such as how much damage lands and whether the hit gives mana. It also makes it easy to pass the flags in a different order in different places. The tests should say only who hits whom, for how much, and whether mana is gained, and every hit should go through the game the same way.

Right now the shield-absorb test, the on-attack/on-hit trigger test and the mana-timer test each build a BattleBulletHitDamageData. They set DamageKind to BattleBulletHitDamageDataDef.DamageType.Number and set DamageFactor, and GenMana where it is needed. They then call Damage on the target with the attacker, the data and the same six trailing arguments. The stat tests in the other test class do the same. The trailing flags are the part that matters and the part nobody reads. They mean crit and miss are off and the buff and team hooks are on, which is the way bullets land a hit. Copying them into every test means one slip could change the behaviour and the test would still look the same.

I am putting two small helpers on the shared BattleTest base class. Flat(amount, mana) builds the number-type damage data, with mana off by default. Strike(attacker, target, data) makes the one Damage call with the fixed flags, and carries a comment that says what those flags mean. This keeps the attacker-then-target order in the call site, which the old target.Damage(attacker, …) form turned around. A per-file helper would leave the stat tests duplicated, so the base class is the better place. One thing needs care in the trigger test. On "onAttack" the enemy is damaged by the actor, so it becomes Strike(actor, enemy). Otherwise the actor is damaged by the enemy, so it becomes Strike(enemy, actor). Getting this direction wrong would silently swap which case fires.

This is a refactor only, so the existing assertions are the check and they must hold unchanged. These are the remaining HP after absorb, whether the buff is used up after Update, whether AutoSkill1 fires, and the TimerTick reaching 2 after two mana-generating strikes. The mana test must pass mana as true, and the shield test keeps its default of false, just as before.